When the server drops the connection, the client never notices. After a remote close the socket still reports itself as connected, so the receive loop keeps waiting and the player gets no "connection lost" dialog and no path back to logging in. A second problem appears when the game reconnects: send and receive threads left over from the old link can keep running against the new socket. The client should detect a close by the server and report the lost connection. Each old link's threads should stop when that link is replaced.

Today the connection code starts a send thread and a receive thread with no argument. Both read the shared _Socket field. SendMessageThreadFun keeps looping while _IsConnected holds, _Socket is non-null and _IsNeedClose is false. ReceiveMessageThreadFun loops on _IsConnected alone and treats the link as lost only when _Socket.Connected is false. Connected is not updated when the peer closes. It stays true, so a server-side drop never takes the disconnect branch. The threads also have no tie to a particular socket. If the link is replaced before an old thread wakes, that thread sees a fresh non-null _Socket and carries on with the new connection.

To fix the second problem, I pass the socket into Thread.Start. Each loop then continues only while _Socket is still that same instance. This is tighter than the existing null check and stops stale threads cleanly. For detection, I treat the link as closed when a zero-timeout Poll in SelectRead mode reports readable but Available is zero, which is how a remote close shows up. I put this in a small helper. It also requires _IsConnected, so a close of our own is not mistaken for the server's, since CloseSever probably clears that flag first. Poll can throw on a disposed socket, so the helper returns false on any exception and leaves the decision to the loop conditions.

A test should drop the clients from the server side and wait for the "The connection was lost." tip. Pressing its button should then log in again cleanly. Any stale threads surviving into the new link would disturb that second login.